The Poynt plug-in misbehaves in four places, and each one needs a fix.

First, its assembly-resolve hook answers every failed assembly load with its own Newtonsoft.Json copy. It finds that copy relative to the current directory, and it hooks in again each time the form opens. Other plug-ins and the host get the wrong library or a confusing error.

Second, closing the Payment window with no focused control pops an error box.

Third, each reconnect leaves the old status poll running.

Fourth, on host versions whose split-total box is named textTotal, a mismatched split no longer blocks the payment.

The resolve hook is the broadest problem. CurrentDomain_AssemblyResolve ignores args.Name and always returns Assembly.LoadFrom("PoyntPlugin\\Newtonsoft.Json.dll"). Any assembly the runtime cannot find in this process, whatever it is, gets that file back. If the load works, the caller receives the wrong assembly. If it fails, the error names Newtonsoft.Json instead of what was asked for.

The path is relative, so it depends on the process's current directory, which file dialogs or the host can change. The handler is also added every time the form-open path runs, so the subscriptions pile up. I'll parse args.Name with AssemblyName and return null for anything but Newtonsoft.Json, which lets normal failure reporting happen. I'll build the path from AppDomain.CurrentDomain.BaseDirectory. I'll remove the handler before adding it so only one subscription exists. The remove is harmless when nothing is subscribed, and it matches because it refers to the same instance method. A test can call Assembly.Load with a made-up name after the plug-in starts and check for a FileNotFoundException whose message carries that name.

The Payment form's closing handler reads ((FormPayment)sender).ActiveControl.Name. When no control has focus, ActiveControl is null, so it throws, and the catch turns that into a message box. Switching to ActiveControl?.Name gives a null string instead. I still need to check that later uses of activeControl in that handler accept null.

The handler is async, so the close doesn't wait for the cancel. That is a separate matter I'm not changing here.

After a successful connect, the code calls startMoolahStatusPoll, which replaces paymentStatusBackgroundWorker with a fresh worker. The old one keeps running with nothing pointing at it. Calling CancelAsync on the old worker first, guarded with ?. for the first call, puts the fix where every caller benefits rather than only the connect path. CancelAsync throws only if WorkerSupportsCancellation is false, and every worker this method creates sets it to true. CancelAsync only raises CancellationPending, though. I still need to confirm that paymentStatusBackgroundWorker_DoWork checks that flag, or the old loop won't actually stop. The test should keep the first worker, reconnect, and assert that a new worker is in place and the old one has CancellationPending set.

The split check is a simple assignment slip. When textTotal is found, its text goes into totalAmount, and splitAmount keeps its default of "0". Parsing then gives a zero split, which is only logged, so a mismatched split goes through to the terminal.

The textTotal value belongs in splitAmount. Then the existing comparison can refuse with "Split totals must equal payment amount before paying with Poynt Terminal." totalAmount probably comes from the amount box elsewhere. I still need to confirm the else branch and that source so both values are set on each path. The stale comments about the zero split go too.

The test for this adds a textTotal box to the form with a total that differs from the amount. It sets textSplitTotal equal to the amount so only textTotal can cause the refusal, clicks Pay, and expects that message.